Energy regenerated while the game was closed is credited twice: once at startup and again when the app resumes right after. Away time should be credited exactly once. Also, asking for the energy handler before one exists gives an unusable object, when it should give a working handler.

Awake runs the resume branch of OnApplicationPause directly, so that time passed since the last save is credited at launch. That branch calls readStartingTime and setStartingEnergy but never records a new reference time. A resume event that arrives after this, probably the one Unity itself sends at startup or a later real resume, reads the same old timestamp and credits the same interval again. The fix I want is for the resume branch to call saveTime once it has credited energy. Then any later resume measures only from that point. I'm putting this in the shared branch rather than only in Awake, because a real resume has the same problem. The pause branch's existing saving still needs a look, to make sure both paths agree on which stored time they use.

Separately, GetInstance builds the handler with new on a MonoBehaviour, which Unity does not support. The object has no GameObject, and its lifecycle methods never run. I'll create a GameObject named "EnergyHandler" and add the component to it. AddComponent triggers Awake, which sets Instance itself, so the assignment is redundant but harmless.

Tests should check three things. A launch followed immediately by a resume credits the away time only once. A resume after a real pause credits only the time since the pause. GetInstance with no existing handler returns a component that has run its Awake.